The object replacer mishandles two cases. When an original object has no parent, its replacement becomes a child of that original, which is hidden and excluded from builds, so the replacement vanishes with it. Also, copied box colliders come out the wrong size: a 2-unit box becomes 1. Replacements should keep the original's collider size and stay in place.

Right now the replacer parents each new object to obje.transform.root. For an object that has a parent, that is the top of its hierarchy, which is what I want. But an object with no parent is its own root, so the copy ends up inside the original. The original is then tagged EditorOnly and lifted 10000 units, and the copy goes with it. I'll assign the parent only when obje.transform.parent is non-null, and leave an unparented copy at the top level. That keeps existing behaviour for nested fences. The collider size is taken from col.bounds.extents, which is a world-space half-extent, so a 2-unit cube yields size 1. I'll copy col.size directly, the same local value that center already uses.

The test should add a lone parentless fence and expect two matches. It should check that the copied size equals the source size, that the lone original ends with no children, and that a "Barrier" exists with no parent at the lone fence's position.